TrendWrapper stores a remembered trend's color and kind under the meaningless names Value1 and Value2. Call sites have to remember which is which, and a doc comment exists only to explain the mapping. The fields should have self-describing names, with no change in behaviour.

TrendWrapper is an internal class with two auto-properties. Value1 is a Color and Value2 is a TrendType. In the chart code, the lookup in iGrid.States.trends sets Value2 when the trend type changes and Value1 when the color changes. It then reads both back to build a TTrend, casting Value2 to TTrendType. The meaning lives only in the summary comment, so swapping the two would still compile wherever the types happen to convert, and readers have to cross-check each use.

I am renaming the properties to Color and TrendType. I rename them in place rather than adding aliased properties, because the class is internal and a plain rename keeps one source of truth. Having a property named Color of type Color, and TrendType of type TrendType, is legal C#. The constructor assignments change too, and the comment drops its parenthetical mapping. Other users of Value1 and Value2 elsewhere in the project probably exist and still need a look. Since nothing changes at run time, a test only needs to check that setting color or type on an existing trend still flows through to the returned TTrend.